Looking up members of a type returns wrong results. A property lookup returns fields. Results computed for one combination of attribute type, member kind, filter mode and binding flags get reused for a different combination on the same type. Each distinct query should return its own correct member set.

The member lookup in Utils caches its result in a per-type dictionary (cacheMap) keyed only by the Type. Two calls on the same type that differ in the generic attribute T, the MemberType, the FilterMode or the BindingFlags therefore share whatever the first call stored. On top of that, the Properties branch calls type.GetFields(flags), so even a fresh property query yields fields. Both problems give wrong member sets, and they fail quietly.

I'll give the cache a key made of every input that shapes the result: the type, typeof(T), memberType, filterMode and flags. I'll store the new HashSet under that key before filling it, and make the Properties branch call GetProperties. I keep writing into cacheMap[type] for now, because other code may still read those per-type dictionaries, and that needs a look. Tests should check that a Properties query returns only properties. They should also check that asking for two different filters or attribute types on one type gives different sets, not the first cached one.